Two problems in this class need fixing. First, its loading method always returns an empty error list. Any errors from loading the configuration or the model are dropped, so callers believe loading succeeded when it did not. Second, copying another instance into a fresh one fails when the target has no model yet, because the copy assumes the model already exists. Loading should report every error it meets. Copying should work on an instance that has no model yet, with the model built from the copied configuration.

In the load method, `Configuration.Charger(groupeConfiguration, EnumEnregistrerArgs.Xml, false)` and `p_groupe.ChargerIEnregistrable(..., ModeleFichier, "Model")` both run, but their results are thrown away. The method then returns a brand-new `RetourAvecListErreur`. I want to create one `retour` at the start and `AddRange` the result of each call into it, then return it. That way both configuration errors and model errors reach the caller. I am assuming `AddRange` accepts whatever those calls return, which is probably a `RetourAvecListErreur` or a list of errors. I still need to check that. The flow is otherwise unchanged: the `Gestionnaire` selection, building `ModeleFichier` and `ComplementModele`, and loading the model all stay the same.

In the copy method, `ModeleFichier.Copy` runs before `Configuration.Copy`. The comment above it says both objects must already exist. For an instance created through `CreerInstance` and then copied into, that is probably not true for the model, so the call dereferences null. The model's constructor needs the configuration and `GetTypeModele(Configuration.TypeStructure)`. So I will copy the configuration first. If `ModeleFichier` is null, I build it the same way the load method does, with `isBuilderAndCo: true`, and also create `ComplementModele`. Then I copy the model.

Reordering the copy calls is deliberate: the type of model depends on the copied configuration. If the model already exists, I reuse it rather than rebuild it, so existing references stay valid. A test should copy into a fresh instance and check that the model exists and has the source's content. Another test should check that a load failure in either the configuration or the model shows up in the returned list.